The surface-curve swept solid still checks the export schema through an older schema identifier that the rest of the IFC code no longer uses, so it falls out of step with the model. It needs to go on filling the directrix parameter bounds only for IFC2x3 exports and otherwise writing them as 0.

Right now the SurfaceCurveSweptAreaSolid constructor compares `profile.anr.ags` against `DALSALIO.IFC.IfcSchema.schema2x3`. Only when that matches does it take `directrix.domain()` and, if the interval is valid, fill the bounds; otherwise they stay 0. The surrounding IFC classes now compare against `Schema.IFC2x3` throughout, in their STPData and parseFields. So I switch this comparison to `DALSALIO.IFC.Schema.IFC2x3` instead of keeping a second, parallel identifier alive for one caller. Whether `ags` itself needs to become `ExportFlag` here still needs a look.

In the brep-building path I also pass the argument to `base.Profile.getProfileCurves` positionally, as `true`, instead of by the name `flip`. That way the call doesn't depend on what the parameter is called. A test should pin two things. An IFC2x3 export with a valid directrix domain gets its start and end parameters filled, while other schemas still write 0. The swept brep is also built from flipped profile curves, just as before.